The spin combo control misbehaves in several small ways. Changing Text or ShowUnits at runtime does not redraw the control until something else forces a repaint. Choosing an item from the dropdown can leave a different item's text on screen than the one picked. The control also leaks resources: a bitmap on every paint and its dropdown menu when disposed. Picking an item should show that item, property changes should show at once, and nothing should leak.

Text is declared as an auto-property that overrides the base, so the value never reaches the base Control.Text and setting it does not invalidate. I'll route it through base.Text and call Invalidate in the setter. ShowUnits has the same missing repaint, so its setter gets Invalidate too. The paint path creates a bmp and never releases it, so I'll dispose it once drawing is finished. The menu field is created in the constructor and not owned by components as far as I can tell, so I'll override Dispose(bool) to dispose it when disposing, then call base. A using block would be tidier for the bitmap, but disposing it after the drawing block is the smallest change.

In the item-click handler, Value is set from tsi.Text and then ValueTag from tsi.Tag. The ValueTag setter probably looks up an item by tag and writes Value itself. If two items share a tag, or a tag maps to a different text, it overwrites the picked text. Setting ValueTag first and Value last makes the clicked item's text win. The early return when tsi.Text already equals Value and the Changed event stay as they are. Tests should check that picking an item that shares a tag with an earlier item displays the picked text, that setting Text or ShowUnits invalidates, and that disposing the control disposes the menu.